The test comments point to numbered "jobs": file headers like "Jobs 1, 2, 7, 8, 11-13, 15-17" and per-test notes like "job 7" or "job 16: Escape reloads the game…". Those numbers tell a reader of the tests nothing, and they will drift or confuse as the tests change. I want every test comment and file header across the test suite to describe only the behaviour it covers, in its own words, with no job numbers left anywhere. The tests themselves and their checks should stay as they are.

Each test file opens with a header naming the jobs it covers, and most tests carry a comment that starts with a job number. In the game-flow file, for example, the header lists "Jobs 1, 2, 7, 8, 11-13, 15-17". The theory on the black box's rig is marked "job 1". The checkpoint test and the dead-screen replay test carry only "job 7" and "job 11". The same pattern runs through the combat, hazard, online and outside tests. The numbers have no meaning inside the test code. A reader has to know some outside list to decode them, and the descriptive half of each comment already says what matters.

The fix is textual. I strip the job references and keep the description. Where a comment reads "job N: something", it becomes just "something". Where the header reads "Jobs … : the game's flow…", it becomes "The game's flow…". A few comments need a little more care than deleting a prefix. The "job 2" note has its description in parentheses, "(a tap in a screen's first second is ignored)", so it becomes a plain comment without the brackets. The store-user theory says "job 22 (and OculusUserHandler's rule)". That aside still carries information, so I rephrase it as "the user shows only behind the store's check, in OculusUserHandler too" rather than dropping it. Headers like "Job 10 and its rules:" and "Job 14 and its rules:" lose that lead-in and start with the subject, capitalised.

Some comments are nothing but a number, such as "job 7", "job 11" and "job 23". I drop those outright and leave the bare attribute. The test names are long and descriptive, for example TheCheckpointCountsUpToTheLevelScore and ATapOnTheDeadScreenReplaysTheLevelFromZero. Inventing a comment that restates the name would add noise. I considered renumbering or replacing the jobs with section labels, but that just moves the same problem. The test names and the remaining prose already group the behaviour.

I keep the details that really are specifications. These include "2 m/s, 1 m/s from the slow node at 10 m to 20 m", "bloom stays on at 60 fps, goes off under 50", "the n-th hit gives n x 250" and "key Y enters a random score; the file keeps the ten best, sorted". Only the job prefix goes. The attributes, InlineData rows, method bodies and assertions stay untouched, so no test changes behaviour.

The same sweep has to cover every test file that uses the numbering, not only the game-flow one. That means the outside tests (jobs 18-24), hazards (job 10), combat (jobs 3-6 and 9) and online (job 14), plus whatever else in the suite probably still mentions jobs. Afterwards, a case-insensitive search for "job" across the test sources should come up empty. Leaving one file half-converted would keep the confusion alive.

There is no new behaviour to pin down with a test. The check is that the suite still compiles and runs the same set of tests with the same data. Since only comments change, the meaningful review is reading each reworded comment against its test and making sure nothing descriptive was lost in the trimming. The OculusUserHandler mention and the "in a screen's first second" note are the ones to watch.